When an Apple XML sequence contains a marker that has no name of its own, the generated default name comes out wrong. The second marker should be called "Mark 2", but today it gets "Mark 11". Unnamed markers, including the end-of-clip and plain markers created alongside them, should be numbered one past the markers already read, so the names stay readable.

The marker-reading code gives each new marker a default name by building "Mark " plus this.MarkerCount plus 1. In C#, + is evaluated left to right, so once the string is on the left, MarkerCount becomes text and then the 1 is added as more text. A count of 1 gives "Mark 11", not "Mark 2". The same expression appears three times: for the marker itself and for the temp marker in both branches that build a second marker from the duration. The fix is to wrap MarkerCount + 1 in parentheses in all three places so the number is added before it is joined to the string. That keeps the existing naming scheme and avoids a separate counter.

If a marker has a name element, the default is probably overwritten later, which is why the named "Verse" marker looks correct today. For the test, I add an unnamed marker at in 500 after "Verse" in the two-sequence file. I then assert that MarkerList[1].Name is "Mark 2", and that "Verse" and its TimeRead of 10000 still come through unchanged.